Several BossScript methods use placeholder names such as flag, component, a, num, num2, magnitude and bagent. They say nothing about what the values mean, so the boss win-sound check, the melee range and facing test, the charge-contact check and the boss shooting setup are hard to read and easy to get wrong when edited. Give these locals names that describe their roles. Drop any cast that does nothing. Boss behaviour must not change: damage, range limits, aiming and sound triggers stay exactly as they are. This fits the wider readability cleanup going on across the bullet and damage code.

BossScript works today, but its locals carry no meaning. In the sound-manager branch near the top, a bool called flag starts true and becomes false if the player's Character is IsDead or IsDying. OnPlayerWin then fires only if Target exists and that bool is still true. The bool is really "the player is alive", so I'll call it playerAlive. In OnMeleeAttack, a is the vector from the boss to its target and magnitude is its length before normalising. num is the dot product of that direction with transform.forward, and num2 is half of AttackRange. Those become toTarget, distance, facing and halfRange. With those names the MobIndex 11 rule reads plainly: give up if distance is more than AttackRange, or if distance is more than halfRange and facing is below 0.98.

The other renames follow the same idea. component holds a Character in OnMeleeAttack and a WeaponScript in OnShooting and OnBossShooting, so it becomes character or weapon depending on the type. In the charge movement, num is the distance from the boss to the player's position and the hit happens at 1 or less, so it becomes distance. bagent in OnBossShooting is false only for MobIndex 5 and 16 and is passed to WeaponScript.BossShooting. I plan to call it shadow. I still need to look at BossShooting to confirm that is what its parameter controls, because the name has to match how the argument is used there.

In UseBossSkill, the (float) cast on SkillDelay before WaitForSeconds can go. The field is probably already a float, or an int that C# widens to float on its own. Either way the value passed in stays the same. I'm keeping this to local names and that one cast. I'm not touching public fields, method signatures or logic, so subclasses and callers that use BossScript or MobScript members are unaffected.

I also won't restructure code the cleanup makes look odd. OnShooting still gets the WeaponScript a second time through BulletManager.gameObject when it calls Shooting, and OnBossShooting does the same. OnMeleeAttack still declares character as null and assigns it on the next line. Merging those would be tidier, but it goes beyond renaming, so I'll leave it for a separate change. The comment warning that Target is dereferenced without a null check stays as it is. Renaming does nothing about it, and callers still have to make sure a target exists.

The edge cases worth checking by hand are the ones the comparisons decide. In the melee check, distance is compared with > against AttackRange and halfRange, and facing with < against 0.98. In the charge check, distance is compared with <= against 1. The playerAlive logic must still block the win sound when the player is dying and not only when dead, and it must still let the sound play when there is no player object, since the bool starts true. Each comparison has to keep its exact operator and operand after the rename. A name swapped between distance and halfRange would quietly change which hits land.

Tests should treat the behaviour as fixed. For a MobIndex 11 boss, three cases: a target just past AttackRange takes no damage; a target between half range and full range takes damage only if the boss faces it closely enough; a target inside half range takes damage at any angle. The charge should damage the player once the boss is within 1 unit. OnBossShooting should pass false to BossShooting for MobIndex 5 and 16 and true otherwise. For MobIndex 28 and 29 it should aim at TargetPos rather than the target's current position.